Several handlers and helpers in this Blazor page code-behind use vague local names. Every input handler parses its value into a variable called `val`, whether it holds a volume or an on/off setting. The progress calculation keeps the playback position in a variable called `track`, which reads like a track object, not a time offset. A reader then has to trace each variable to learn what it holds. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Today, `OnAppStreamVolumeInput`, `ToggleSyncConsoleTheme`, `ToggleDynamicBackdrop` and `ToggleBroadcastOnOpen` each parse `e.Value` with `TryParse` into an out variable named `val`. The volume handler passes it to `SetAppStreamVolume`. The three toggles write it to a `ProfileManager.CurrentProfile` property and then save, either through `ProfileManager.SaveProfile` or `SaveBranding`, and then call `StateHasChanged`. Further down, the progress-percentage helper starts a `TimeSpan` called `track` from `CurrentTrackPosition`. When the last update is more than zero and under 10 seconds old, it adds the wall-clock time since `LastPositionUpdate` to `track`, caps it at `CurrentTrackDuration`, and returns the clamped percentage.

Nothing is broken. The problem is only naming. `val` is the same in four places even though it means a volume level in one and a boolean flag in the others. `track` is the worst of them, because the nearby identifiers are `CurrentTrackPosition` and `CurrentTrackDuration`, so `track` reads like the track itself rather than the playback position. The comment there already talks about "the last reported position", so the name should match.

I'll use `volume` in the volume handler and `enabled` in the three toggles. Each toggle sets a property that switches a feature on or off, so `enabled` fits all three, and using one name across them keeps them consistent with each other. The progress helper gets `position`, matching `CurrentTrackPosition` and the comment. I also looked at naming each toggle local after its property, such as `syncTheme` or `broadcast`. I'm not doing that: the property being assigned already says which setting it is, and longer names would add noise without adding meaning.

Each change stays inside one method. Out variables and local `TimeSpan`s are not visible outside their methods, so no other file or binding needs to change. I need to check that no other local called `volume`, `enabled` or `position` already exists in the same scope, because a clash would fail to compile. The bodies I'm changing don't show any such local. Every use of the old name must be renamed: in the progress helper that means the `+=`, the comparison, the assignment that caps the value, and the final `TotalSeconds` division. Missing any one of these would fail to compile, so the compiler will catch a missed spot.

Behaviour has to stay identical, so existing tests should pass without changes. If the progress calculation isn't covered yet, it's worth adding tests that pin down three things. A zero or negative duration returns 0. The position is extrapolated only when the last update is less than 10 seconds old. The result never goes above the duration, which means it stays capped at 100. For the toggles, a non-boolean value should leave the profile unchanged.